The designer's initialization entry point, Initialize2, and the wrapper that calls it use vague parameter names such as id1, id2, text1, text2 and text3. Callers cannot tell which string is the factory ID, the designer ID, the connection XML, the title or the moniker. The method and its parameters need names that say what each argument means, so that arguments are not swapped by mistake.

Right now InitializeCore takes id1, id2, obj, text1, text2 and text3. It sets core.ParentDesigner and then forwards everything to core.Initialize2. On the core side, the parameters are named DesignerXMLFactoryID, xmlDesignerID, IBMVSDesFMFactory, ibmVSModelObject, xmlString, data and source. That method stores them as factoryId, designerName, designerFactory, DataConnectionXML and UserData, sets Mode, and passes the model object to SetObject. With five string parameters and labels that carry no meaning, a transposed argument would compile without complaint.

I'll rename Initialize2 to InitializeDesigner and give both signatures the same names: factoryID, designerID, factory, targetObject, connectionXML, userData, designerTitle, mode and moniker. On the core side the last parameter stays propertyMoniker. The ordering stays as it is, so behavior does not change. Comments that mention Initialize2, including the moniker note and the end-of-method marker, need to be updated. Any other callers of Initialize2 still need a look, although the method is internal. A build is the main test. An existing designer-open test should still show that the moniker and the connection XML land where they did before.